When a WebSocket message from the server is large enough to arrive across several receives, multi-byte UTF-8 characters such as Korean text can come out corrupted. The client should deliver every message with its text intact, whatever the chunking.

Right now NativeReceiveLoop in SocketClient reads into an 8192-byte buffer. It decodes each receive with Encoding.UTF8.GetString straight away and appends the resulting string to a StringBuilder until EndOfMessage. If a character's bytes straddle a receive boundary, each half is decoded on its own and turns into replacement characters. A long Korean payload almost certainly hits this. The fix is to delay decoding. I'll gather the raw bytes in a MemoryStream and decode once at EndOfMessage, reading from GetBuffer up to Length so nothing is copied. Then I call SetLength(0) to reuse the stream for the next message. A stateful Decoder would also work, but collecting bytes is simpler and matches what the loop already does with EndOfMessage.

StompClient has the same loop and needs the same treatment. Its sends also need serialising, because the heartbeat timer can call SendAsync at the same time as other sends. A test should push one message of several thousand '가' characters through a local WebSocket server so it is split across receives, then check the decoded string equals the original exactly.